In the Loader startup code, the local variable holding the path to SimpleReasonerData.txt has an unclear abbreviated name, `sreasonerPATH`, and its casing differs from the surrounding code. It should get a descriptive, conventionally cased name. Behaviour must stay exactly the same, so readers can follow the AI manager initialisation without guessing.

In `Loader`, the startup sequence builds a path with `Path.Combine` from `InterLevelData.StreamingAssetsPath` and `appConfig.GameConfig.AIConfPath` plus "/SimpleReasonerData.txt". It then reads that file and passes the text to `AiManager.SimpleReasonerData.ReadConfFile`. The local is called `sreasonerPATH`. The leading "s" is unclear and the upper-case suffix breaks normal camelCase for locals. I'm renaming it to `reasonerDataPath`, which says what the value holds. The same kind of cleanup is happening elsewhere, for example `studentstring` becomes `description` and `SessionId` becomes `request`.

This is a pure rename of one local that is used twice. I'm not touching the path composition itself, including the mixed `Path.Combine` and hard-coded "/" separator, so file lookup stays the same. Nothing outside this method can refer to the local, so no other code needs to change. A test should only confirm that startup still reads the reasoner data and calls `ReadConfFile` with the same content.